Saving a new inventory count sometimes answers with the wrong inventory number, and the counted products end up filed under a different inventory than the one reported. This happens on both SQL Server and PostgreSQL, and is most likely when several counts are saved close together or when other inventories share the same timestamp. Failures during part of the save can also go unnoticed, so the caller believes everything was stored. The number returned must be the one the counted lines are stored under, and any error while saving must surface instead of silently succeeding.

Right now the header insert into INVENTARIO works out its own key inline with (SELECT MAX(CODINVENTARIO) + 1 FROM INVENTARIO). It does this in both the SQL Server VALUES form and the PostgreSQL CTE form. The rest of the method keeps working with the C# variable CodInventario. For example, the MAX(LINEANUMERO) lookup on INVENTARIODETALLE filters by CodInventario. Nothing guarantees the two values match. If the table changed between the moment CodInventario was probably worked out earlier in the method and the insert, the header gets one key and the detail lines are written against another. After the insert, the number sent back to the caller comes from "the most recent row by FECGRA" (TOP 1 or LIMIT 1, depending on the engine). That can pick up another session's inventory, or a random one when FECGRA ties.

The fix is to make CodInventario the single source of truth. Both insert variants should write that value as CODINVENTARIO, and the returned NUMINVENTARIO should be read back with WHERE CODINVENTARIO = CodInventario. That makes the engine-specific query unnecessary for that lookup. I could instead keep the MAX+1 subquery and read the key back afterwards. That would still race, and it would add a round trip while leaving two sources of truth. I'd rather reuse the value the method already relies on. I still need to check how CodInventario is obtained, so that it is taken in a way that holds up within the transaction.

There is also a catch block further down that catches Exception and does nothing, which swallows failures. I want it to rethrow so the surrounding transaction handling can roll back and the caller sees the error. On PostgreSQL that rollback has to actually undo the work. The BeginTransaction extension is changing so that a savepoint is created under the transaction name, which lets Rollback(nombre) behave the same as on SQL Server. The old Rollback(string) extension goes away, so the callers should probably now resolve to DbTransaction.Rollback(string) instead. That is worth a quick look.

Tests should pin down that an insert answers with a number (the existing case expects "201") and that the quantities for products 1001 and 1002 are stored under exactly that number. The cantidad comparisons should be made as decimals, so that the assertion does not depend on how the JSON number is formatted. A failing save should produce an error response and leave no half-written inventory behind.